The UI controller's method for showing a deferred quest-complete popup has a confusing, badly cased name that does not say what it does. Several call sites also cast window fields to the alert dialog type only to attach a hide callback or set an action. This makes the controller and its callers hard to read. The method should get a clear name, and callers, including the catch flow, should use it. The redundant casts should go wherever the window field's own type already offers the member. Behaviour must not change: popups, tutorial callbacks and alert actions work as before.

Today `IsNeedToshowSomeWindows` checks `StaticData.isNeedCompleteQuestPopup` and shows the deferred quest-complete window. The name reads like a boolean query, but it is a void action. I want a name that says it shows pending windows, so I'll rename it to `ShowPendingWindows`. The comment near `completeQuestWindow.Hide()` refers to it by name and has to follow. The caller in the catch flow, which runs after the xp is added and `UpdatePlayerInfo` is called, must switch to the new name. Other callers probably exist, so I'll search the project rather than trust a single hit.

The casts are the other noise. `ShowTutorialHintInfo`, `ShowTutorialEndedWindow` and `ShowChoosePlayerSexWindow` cast to `AlertDialog` only to reach `OnHide`. The alert and no-money methods also cast to reach `SetAction`. Dropping the cast only works if the declared type of those fields exposes `OnHide` and `SetAction`. I need to confirm that on the base window type before I touch any call site. I'll keep the casts for `SetMessageLocalizedText` and `SetButtonsText`, which look specific to `AlertDialog`. I could add wrapper methods on the controller instead, but that adds indirection and fixes nothing about the field types.

The risky edge is dispatch. With the cast gone, calls bind to the declared type. If `AlertDialog` hides `SetAction` or `OnHide` with `new` instead of overriding, or declares its own separate field, the call would now reach the base member. The dialog would then never see the action or callback. So I need to check that these members are shared or properly overridden and not redeclared. The preloader controller's `notConnectionWindow` and `noGPSWindow` assign `OnHide` directly, and they get the same treatment. In the catch-flow file I'll also make two small tidy-ups: replace `Mathf.RoundToInt(65)` with the literal, and rename `post` to `seconds`.

A test should pin down three things. With the quest flag set, `ShowPendingWindows` shows the quest window once and clears the flag. Hiding the tutorial hint and tutorial-ended windows still runs their callbacks, including the analytics event and `CheckState`. The action passed to the alert and no-money windows still runs when the user confirms.